Running the whole NUnit suite on an ordinary machine or build server fails or hangs. Several test methods depend on a developer's own setup: folders on drive F:, a network update server, a previously downloaded download.xml, or a published copy with an app folder. A plain test run should pass anywhere, and these tests should still run when someone asks for them by name.

In this fixture, TestPublishApp, TestCreateNewVersionApp, TestDownloadWhenNoWlan and TestPeekNode are all marked with a bare [Test]. A normal test run therefore picks them up. TestPublishApp reads from a hard-coded path, F:\up\source. TestDownloadWhenNoWlan contacts the update server. TestPeekNode loads an XML document that only exists after a download. TestCreateNewVersionApp writes into an app folder of a published copy. Any of these fails on a machine without that setup. I'll keep each test and add Explicit with a reason that names the dependency. Deleting them would lose useful manual checks, and Ignore would stop them from running even when someone selects them.

Other fixtures have the same problem. The drawing test saves to drive e:, the BgHelper test writes frames to e:\dbg, and the UDP and timer tests wait on message boxes. I'll mark those the same way. The pure conversion tests can stay as plain tests. A check should confirm that an unfiltered run now skips all of these while selecting one by name still runs it.